Several FLI/FLC animations and IFF ILBM pictures play or display wrongly.

- FLC files that use word-delta frames show no motion after the first frame.
- Palette chunks made of several packets, or that skip entries, set the wrong colours.
- A speed of zero in the header stops the player with a division error.
- A truncated file leaves the play button stuck in the pause state.

ILBM pictures have their own faults:

- Pictures with a mask plane come out garbled.
- Extra-half-bright pictures whose colour map comes before the display-mode chunk get black upper colours.
- Odd-sized chunks throw off parsing.
- A stray 128 byte ends decompression early.

All of these should decode correctly.

The FLIC player reads its header speed and divides 70 or 1000 by it directly. It later sleeps for 1000 / bmhd_fps, so a zero speed field, or a speed high enough to round bmhd_fps down to zero, throws. I clamp the divisor to at least 1 in both places, since changing what the header means would help nobody. The stream is opened without disposal, so I make it a using declaration. When an IOException ends playback early, the catch only logs it and the UI is left showing pause. It should call frame.set_play_button as the CVC player now does.

The two palette chunks, types 11 and 4, read only the first packet. They take its count byte and write from index 0. The format actually gives a packet count in the first word, and each packet has a skip byte and a count byte, with 0 meaning 256. My plan is to loop over the packets and keep a running start index. Each packet adds its skip before writing and its count after. I mask the index with 255, so a malformed file cannot write past the 256-entry cmap. Between packets I read only the next skip and count into bytes 2 and 3 of the same small buffer.

Both palette chunks then seek to the position they started at plus frame_size - 6. Stray padding inside the chunk then cannot misalign the next chunk header. Type 11 still shifts its 6-bit values left by two, and type 4 still uses full 8-bit values.

Type 7, the FLC word delta, currently falls into the default branch and is ignored, which is why such files freeze. I decode it from a buffer of the whole chunk, using chunk_byte as the other chunk types do.

- The first word is the number of lines to update.
- For each line I read words while bit 15 is set. A word with both top bits set skips lines by 0x10000 - word. A word with only bit 15 set writes its low byte to the last pixel of the row, at bmhd_w - 1.
- The first word with bit 15 clear is the packet count.
- Each packet adds a column skip, then reads a signed count. A positive count copies count × 2 bytes, and a negative one repeats a pixel pair -count times.

Frames are handed over with frame.show_frame instead of being assigned to pictureBox from the player thread. The player keeps decoding into its own bitmap while the UI thread paints a copy.

In the ILBM loader, a masking value of 1 means each row carries an extra mask plane after the image planes. Otherwise cydraw's row stride is one plane short and everything after the first row drifts. I pass mask_planes into cydraw and add it to both the stride and the size check and allocation of siz1. Other masking values add no plane, so the test is exactly mask == 1.

Extra-half-bright colours are probably derived when the CMAP is read. If CAMG comes second they are never filled, so when the EHB bit is seen I also halve colours 0 to 31 into 32 to 63. Every chunk in the header loop gets the odd-size pad skipped. In ByteRun1, 128 is a no-op, so it must no longer set done.

Tests should cover these cases:

- A speed-zero FLI.
- An FLC with multi-packet and skipping palettes.
- An FLC with word-delta frames, including line skips and the last-pixel word.
- An ILBM with a mask plane.
- An EHB picture with CMAP before CAMG.
- An odd-sized chunk before BODY. This also checks that the pad skip does not shift BODY data.
- A body containing a 128 byte.